Two instances of this policy model can compare as equal but still return different hash codes when their PreferredEdgePaths or ServerAddresses lists hold the same items in separate list objects. That breaks use as dictionary keys or in hash sets. The hash should depend on the list contents.

Right now GetHashCode folds PreferredEdgePaths and ServerAddresses in by calling GetHashCode on the list itself. That is a reference hash, so two separately built lists with identical contents almost always hash differently. A sibling model's comment says its hash uses the list's reference hash, not the hash of its contents, and this class's Equals probably uses SequenceEqual. If so, equal objects get unequal hashes, which breaks the GetHashCode contract. I'll fold each element in turn into the running hash with the same *59 step the rest of the method uses, using 0 for a null element. This keeps the order-sensitive meaning that SequenceEqual implies.

A null list still adds nothing, as it does today. An empty list now also adds nothing, so null and empty hash the same. That is harmless for hashing, since a collision is allowed.

The same reference-hash pattern shows up on Results and RouteTargets in many sibling models, and those need the identical fix.

A test should build two instances with equal but separately allocated lists and assert that their hash codes match. It should also include a list that contains a null entry.